When the screen reader is on and multi-view opens with two screens, the entry summary names every screen but gives each one the focused screen's app. Screen 2 (HDMI1) is announced with screen 1's TV app. Each screen should be spoken with its own app and screen view, so blind users hear what is actually on each screen.

The entry summary loops over the screens with idx and builds each screen's name from GetScreenName(curState, idx). The app name and the screen view string come from zonePosition instead, through GetAppName and GetMvScreenViewTTSString. So every screen in the loop repeats the app and view of that one position. The same pattern appears in two branches of the message builder, and both need the fix. Indexing the app and view lookups by idx, the same index the name uses, keeps each part of a screen's entry tied to that screen. The casts to ScreenInfo stay as they are.

The test launches two screens, TV and HDMI1, with tts and the screen reader on. It waits for the multi-view announcement. It checks that the left screen is spoken with TV. It also checks that the right screen is never spoken with TV, since HDMI1 has no app of its own.